Summing two symmetric matrices and building rank-one or diagonal symmetric matrices give wrong factor data. Factor column indexes are 1-based while the stored width D1 implies 0-based columns, so a rank-one matrix points past its only column. Adding two matrices offsets the second operand's V rows instead of its V columns. When a scale other than 1 is involved, the scale is applied to both factors, so it ends up squared. The factored form should be consistent and 0-based, and sums should equal the true sum of the two operands.

The symmetric matrix is stored as two sparse factors, U and V. Each has row indexes into the D0 dimension and column indexes into a factor dimension of width D1, plus a scalar Scale. The constructors that build a rank-one matrix and a diagonal matrix fill the factor column arrays, and the sum routine concatenates two such factorizations into one of width D1 + m.D1.

The constructors are wrong because they use 1-based columns. The rank-one builder writes column 1 for every entry and its comment says D1 is 1. With a width of 1 the only valid column is 0, so every entry lands outside the factor. The second builder has the same fault, filling tmpSub__14 with 1 for all n entries. The diagonal-style builder numbers its columns n down to 1. For n = 3 that gives 3, 2, 1, and 3 overflows a width-3 factor. I will change all three to 0-based: 0 for the single-column cases, and n-1 down to 0 for the descending case. I will also fix the comments so they say the same thing.

The sum routine has a structural error in V. For U it correctly shifts the second operand's column indexes by this D1. For V it does something else. It adds m.D1 to m.Vsubi, which shifts rows in the D0 space and can push them past D0, and it copies m.Vsubj across unchanged. The two factors must share the same column space, so V has to be treated like U. The second operand's column indexes get + D1 and go into vsubj, and its row indexes are copied straight into vsubi. Rows must not be shifted at all, because both operands live in the same D0 × D0 space.

The scaling also needs to change. Scale multiplies the whole matrix, and the matrix is built from the product of U and V. If vvals is multiplied by Scale while uvals also carries it, the result is Scale squared times the product. Each operand's scale has to appear exactly once before the sum is returned with scale 1.0. I will stop scaling V and leave it to U. I still need to check that the U branch above really multiplies uvals by Scale and m.Scale. If it does not, dropping the scale from V would lose it entirely. Because the comparison against 1.0 is exact, the unit-scale path already copies V directly, and only the non-unit paths change.

Edge cases deserve tests. Empty operands, with vnnz or vn2nz equal to 0, should still work. The PosMod indexing on m.Vsubj assumes the array is non-empty whenever vn2nz is positive. The resulting width D1 + m.D1 must bound every column index produced. Other code that reads these factors, or builds them elsewhere with 1-based columns, probably needs a look so the whole file agrees on 0-based columns.

Tests should check three things. First, a rank-one matrix has all V and U column indexes equal to 0 and D1 equal to 1. Second, the n = 3 diagonal-style matrix gets columns 2, 1, 0. Third, adding two matrices, one with a scale such as 2, gives a dense reconstruction equal to the sum of the two dense matrices. In that result all row indexes stay below D0 and all column indexes stay below D1 + m.D1.